The haunted machine's moon coin prompt has no test coverage. It pauses play and has to be dismissed, and a regression there would leave the game frozen. I want a test that runs as the CoinDozerHaunted edition and shows the prompt appears, closes, and play goes on.

The helper as_edition in MachineTests already does what the new test needs. It copies AppInfo.json into a fresh resources folder with m_app_type rewritten to the given app type, points UNITY_RESOURCES_PATH at that folder, and runs the body through FreshStart.run. The catch is that it is private and always passes typeof(MachineTests) as the class that holds the body. FreshStart.run probably looks the body up by name on that type, so a moon_coin method in another test class, such as EventAndFieldDataTests, could not be found. Copying the app-info setup into that class would duplicate fragile regex and environment handling.

So I make as_edition internal and give it an optional System.Type parameter that defaults to null. When it is null the helper falls back to typeof(MachineTests), so existing callers keep their behaviour unchanged, and the finally block still clears the environment variable. The new test should check three things: the prompt pauses play with a time scale of 0, a tap that comes too soon does not close it, and a later tap closes it, restores a time scale of 1, and lets a drop spend one coin.